When the recipe window opens and there is no memory-card message to show, the recipe slot buttons stay disabled. Users cannot pick a recipe until the no-card panel's visibility changes, and it may never change. The slots should be usable at once whenever no card warning is shown.

The constructor currently calls EnableDisableRecipeButton(false) and depends on the no-card panel's IsVisibleChanged handler to re-enable the slots when that panel becomes invisible. The existing comment notes that IsVisibleChanged fires only on a change and not for the initial state. So if the panel starts out invisible, because VM.IsMemoryCardMessageShown is already false, the event never fires and the slots stay disabled for the whole session. That is the bug.

The fix is to set the initial state from the view model right after the reset, with EnableDisableRecipeButton(!VM.IsMemoryCardMessageShown). The handler keeps covering later changes. I prefer this to raising the visibility event by hand or moving the logic into Loaded, because it is a single explicit line. I still need to check that the panel's visibility is actually bound to IsMemoryCardMessageShown, so both sources agree. Tests should cover opening with the message shown, where slots are disabled, and opening with it hidden, where slots are enabled.